The low-level PDF object API has method and property names that say nothing about what they do. The call that reads a string entry with a fallback, the call that deletes a key, and the flag on a stream container that tracks unsaved edits all have unrelated names. This makes the checkbox and radio widget code in the forms namespace, and every other caller, hard to read and easy to misuse. I want these members to have names that describe their behaviour, with every caller updated. Nothing a user can observe should change: defaults, key removal and appearance loading must work exactly as before.

The widget code in Mivoza.Pdf.Forms works directly on PdfCosDictionary. To read the /AS state it calls AllocateControl("/AS", "/Off"), and a widget with no /AS reads as unchecked. It uses the same call with an empty default for /V, for /T on the field dictionary, and for /CA inside /MK. To delete entries it calls InsertProcess, both when renaming an appearance stream key to a new export value and when dropping a state from an /AP subdictionary. On every appearance stream it loads, it sets ContentStreamContainer.SortGroup to false. None of these names matches what the call does. "AllocateControl" reads like creating something, and "InsertProcess" reads like the opposite of removal. A reader has to look up each definition to follow the checkbox logic.

The cause is the naming of the COS layer, not this file. The same pattern appears in the other annotation and page files: EnableDialog reads a number, RemovePlugin reads an int, ExitActivity compresses, and so on. I am renaming the accessors to say what they do: GetString, RemoveKey and IsModified, in line with GetNumber and GetInt. This file only has to follow along. I am renaming rather than adding well-named wrappers next to the old members. Keeping both sets would leave two spellings of every operation, and the old ones would keep spreading.

This is purely mechanical, so the risk is changing a default or an argument by accident. The /AS read must keep "/Off" as its fallback, or widgets without /AS would stop reading as unchecked. The /V mirroring in the setter must still fire only when the existing /V is non-empty, so it never adds /V. The /T test must still treat an empty result as "merged with a widget" and move to /Parent. The /V clearing must still compare against the current on-state and set /Off only on a match. In the export-value rename, the stream is read before its key is deleted, and it may be null when the old key had no entry. RemoveKey has to accept an absent key the same way InsertProcess does, and I should confirm that when I rename the definition.

The flag rename needs the most care. Setting it to false right after wrapping a loaded stream in PdfAnnotationAppearance means that loading alone does not count as an edit. IsModified states that intent directly, but only if the old SortGroup really was the dirty flag and not some ordering switch. I will check its definition and its readers before renaming it, so the six assignments in the rollover, down and normal branches keep their meaning. In the /AP removal path, the check that drops an empty subdictionary after removing a state stays as it is. Only the method name changes.

Outside this file, the member definitions on the dictionary and container types have to be renamed. So does every call site across the annotation, link, page and field code, or the build breaks. The compiler will catch any call I miss. It will not catch reflection or string-based lookups, so I should search for the old names as text.

Tests should pin down behaviour, not names. A checkbox with no /AS reports the unchecked state. Setting the state updates /V only when /V was already non-empty. A field without /T resolves its value through the parent. Changing the export value moves the normal appearance stream to the new key and deletes the old key. Removing the last state from an appearance subdictionary also removes that subdictionary from /AP. Freshly loaded appearance streams are not reported as modified.